Nothing in the test suite checks that a manager account created for a church can later be looked up and can sign in. This path is how church staff get into the program, so it needs a test. The test should check four things. The new account must exist after it is created. Its name and church must be stored. Its password must be accepted, and a wrong password must be refused.

The tests in this file cover things like notice deletion. I see no test that takes a ClientUserManagerDoc from creation all the way to sign-in. The test I want starts VendorServer with VendorServer.Start(), since user records probably live on the vendor side. It then fills a manager with _UserID "choi", _UserPassword "pw2", a Korean _UserName and _IsManager set to true. Before creating it, the test asserts that ExistUserID("choi") returns false, so an account left over from an earlier run can't pass by accident. Then it calls Create("CoreChurch").

Next I read the user back through a fresh ClientUserManagerDoc using FindByUserID. I use a fresh object rather than the one I just wrote, because the written object still holds its own fields in memory, and I want the values to come from storage. The test then checks that _UserName and _ClientName were saved. Last, it checks that CheckLogin accepts "pw2" and rejects "wrong". The rejection matters because without it, a CheckLogin that always returns true would still pass. Whether "choi" is cleaned up between runs, or whether the database fixture resets it, still needs a look.